The treaty slab validation services (volume discount, benefit rates, FCL and similar) throw their "This Combination already exists" and "Bigger slab already exists" errors through an exception type with an unclear name, `JaldaTec`. Rename it to the plain `CustomException` throughout, so the code reads clearly and callers catch one recognisable type. Messages stay unchanged.

In this service the validation methods query GLAS_TREATY_VOL_DISC_T. They throw `JaldaTec` when the combination query returns any row, or when the ROWCOUNT read as text is anything other than "0". Both the insert path and the update path do this. The same pattern appears in the sibling services for benefit rates, FCL and others. Some of those write the fully qualified `DordaTia.Utils.JaldaTec`, and a few also use it for an "Invalid numeric value." check. The name tells a reader nothing. Since the type probably lives in `DordaTia.Utils`, I'm renaming it to `CustomException` at the source instead of adding an alias or a subclass, which would leave two names for one thing.

Every throw site must move together, including the qualified ones, and so must any catch blocks elsewhere. I still need to search for those, and for controllers that map this exception to a user message. The message strings, including the trailing space in "This Combination already exists ", and the conditions stay as they are. A test should confirm that a duplicate combination and a bigger slab each throw `CustomException` with exactly those messages.